The item combine window misbehaves in several ways. Taking the result throws an exception when the item type has no associated skill. Without a crafting skill, quality never improves, although the cap should default to 100. Fully repairing a completely worn item divides by zero, so the recorded repair usage blows up. Closing the window with a full inventory silently loses whatever was left in the input slots. The grid's slots also do not identify themselves as the merge location. Combining should work without skills and never lose items.

Today the combine logic in XUiC_CombineGrid starts the quality cap `num` at 0. It raises that cap to the CraftingQuality modifier plus 100 only inside the branch that queries the player's skills. The existing comment admits the consequence: without a skill, `num` stays 0 and the quality step is blocked for any non-negative quality. The intended rule is "modifier plus 100", so the neutral value with no modifier is 100. I'll initialise `num` to 100 and reword the comment to say the cap is 100 without a skill. I prefer this to adding a special case in the quality check, because the skilled branch already overwrites `num`, so only the default changes.

The result-taken path has the same root cause. It calls `Skills.GetSkill(outputStack.itemValue.type, true)` and immediately calls `AddExperience` on the result. For an item type with no skill that is a null dereference. The fix is to guard the experience grant with a null check. `outputStack` is still cleared either way, so the item still goes to the player and only the experience is skipped.

Next is repairUsage. The repair `num3` is the source's remaining durability capped at the target's UseTimes. The code then adds `MaxUseTimes / (MaxUseTimes - num3)`. If a target is fully worn, with UseTimes equal to MaxUseTimes, and the source covers all of it, the denominator is zero and the float division yields infinity. Casting that to int for AddExperience is undefined garbage. I'll clamp the denominator to at least 1, so a full repair of a worn-out item counts as MaxUseTimes / 1. I'll extend the worked example in the comment to say so. Rejecting the combine, or special-casing the full repair, would change gameplay. The clamp only removes the singular case, and every other input gives the same value as before.

On close, the inputs in requiredSlotA and requiredSlotB go back through `playerInventory.AddItem`. The return value is stored in an unused `flag` and discarded, so when the inventory is full the stack simply vanishes. I'll fold the AddItem call into the condition and call `DropItem` when it fails, so leftovers land on the ground. The output is still not returned, because it is a clone built from the inputs, and returning it too would duplicate items. I'll keep the comment saying that.

I'll also override the `StackLocation` property to return `XUiC_ItemStack.StackLocationTypes.Merge`, so stacks in this grid report the merge location instead of whatever the base grid supplies. Code that reads StackLocation probably needs a check to confirm it handles Merge sensibly for things like drag handling and tooltips. That is outside this file.

Tests should pin down several cases. Combining two items of equal quality with no CraftingQuality skill should now raise quality, up to a cap of 100. Taking the output of an item type with no skill must not throw and must still clear the output. Repairing a fully worn target with an ample source should give a finite repairUsage equal to MaxUseTimes. The earlier example, source at 30 used of 100 and target at 50 used, should still give 2. Closing the window with a full inventory should drop both input stacks rather than lose them. An empty slot should trigger neither AddItem nor DropItem.